Under Mono, when no running DTE is found, the code falls back to creating a new instance, and Type.GetTypeFromProgID throws NotImplementedException. The fallback should still find a matching type, so that instance creation works on runtimes without COM activation instead of crashing.

When the lookup for an existing object leaves dte null, the code resolves a Type from the ProgID string in value and passes it to Activator.CreateInstance, then casts the result to DTE. On a runtime with no COM activation, such as Mono, GetTypeFromProgID throws NotImplementedException. It does not return null, so the existing t != null guard never runs and the exception escapes. I want to catch that exception and fall back to searching the assemblies loaded in the current AppDomain for a class whose ProgIdAttribute value equals value. This keeps the null check as the single point that decides whether to create anything.

Edge cases: if nothing matches, t stays null and we skip creation, as before. GetTypes can throw ReflectionTypeLoadException for a partly loadable assembly, and that probably needs a look. Any matching class must also be castable to DTE. I need System.Linq for the search. A test should confirm that a loaded type carrying the ProgId is picked when GetTypeFromProgID throws NotImplementedException.